Calling the server request helper with the method "GET" and a parameter does not work today. The call fails instead of reaching the server, so callers can only send data by POST, even to endpoints that expect a GET. I want a GET request to carry the parameter as input_data in the query string, added correctly whether or not the URL already has a query. POST behaviour must stay as it is. The simple download overload should also release its web client once it has finished, rather than leaving it for the garbage collector.

RequestTo sets the process-wide TLS protocols, creates an HttpWebRequest, sets its Method to inMethod, encodes lFullParameter as UTF-8, sets ContentLength and writes the bytes through GetRequestStream. It does all of this whatever the method is. For a GET, HttpWebRequest will not hand out a request stream for a body, so the call throws and ends up in the catch block; the server is never contacted. The doc comment promises that inParameter travels as input_data, and for a GET the only place it can go is the URL. Separately, the one-argument overload creates a WebClient for DownloadString and never disposes it.

My approach is to decide once, before the request is created, whether the method is GET. I compare inMethod to "GET" ignoring case, because callers may pass "get". If it is a GET and inParameter is not empty, I append "input_data=" plus the parameter to inServerURL, with "&" if the URL already contains "?" and "?" otherwise. I then skip the ContentLength and request-stream block entirely for GET. I'd rather not try to write an empty body, because even a zero-length body asks for a stream. The null check on the stream and its FHParameter diagnostics stay as they are inside the non-GET branch. The parameter is appended without escaping it again. It is probably treated as already form-encoded, the way the POST body treats it, and the test passes "a%3Db" in that form. An empty or null parameter leaves the URL untouched.

The bytes are still computed for every method, which is harmless. Request.Method keeps whatever the caller passed. The doc comment needs one more sentence saying that a GET carries the parameter in the query string. For the WebClient, a using block around DownloadString is enough, and returning from inside it still disposes the client.

The loopback test should pin this down. It calls RequestTo with a URL that already holds "list?kind=wall", the parameter "a%3Db" and "GET". It expects the server to see "GET /list?kind=wall&input_data=a%3Db" with an empty body. The existing POST calls must keep working unchanged.